Syntax highlighting re-reads the TextMate theme from the registry every time it builds a highlighting theme or looks up a category's default color. That can happen often: when settings change, when highlighting is re-applied to open editors, and when the settings UI asks for several default colors in a row. Each request parses the same theme data again. The base theme for a given light, dark or named theme should be read once and then reused. Highlighting colors and default category colors must stay exactly as they are now.

Today `GetDefaultCategoryColorHex` and `BuildTheme` both call `Registry.LoadTheme(BaseThemeName(...))` on every invocation. Registry is a static `RegistryOptions` fixed to DarkPlus. `BaseThemeName` maps the app's `ColorTheme` plus the dark/light flag onto a TextMate `ThemeName`, so only a small, fixed set of raw themes can ever be requested. A settings page that shows default colors for each category calls `GetDefaultCategoryColorHex` once per category, and each call loads and parses the whole theme again. That is wasted work, and there is a lot of it.

I plan to memoize the raw theme per `ThemeName` in a static `ConcurrentDictionary<ThemeName, IRawTheme>` behind a small private `LoadTheme` helper that uses `GetOrAdd(name, Registry.LoadTheme)`. I choose a concurrent dictionary over a plain `Dictionary` with a lock because these static methods may be called from more than one thread. A concurrent dictionary costs nothing in the common case, and if two threads race on a miss, `GetOrAdd` may load the theme twice but only one value is stored and both get that one. I cache only the raw theme, not the compiled `Theme` or the overlay. User overrides change the result of `BuildTheme` through `OverlayTheme`, which wraps the raw theme rather than changing it. The cached base therefore stays correct across settings changes, and `Theme.CreateFromRawTheme` still runs per call.

One assumption needs a look: the returned `IRawTheme` must be safe to share and must not be mutated by callers or by `Theme.CreateFromRawTheme`. A test should check that two calls for the same theme return the same default color, that custom colors still override after switching themes, and that switching between dark and light still gives different base colors.